When the bonus-game cannon fires Tipler, he does not fly out along the barrel. The launch direction ignores the cannon's actual rotation. Tipler should leave the cannon in the direction it points, so the bonus shot behaves as the level intends.

In TiplerController's launch code, the direction vector is built from Mathf.Cos and Mathf.Sin of cannon.transform.eulerAngles.z. That angle is in degrees, but the trig functions take radians, so the impulse scaled by m_launchPower points somewhere effectively arbitrary. The existing comment even states the unit mismatch without fixing it. The simplest fix is to multiply by Mathf.Deg2Rad at both call sites and reword the comment. Another option is to derive the direction from the cannon's transform.right, but that would change more than the unit bug requires.

To test this, the scene builder for the cannon needs a known angle, so I set m_launchAngle to 45 there. In the rules test, after RotateTowardsAngle, I wait until the hero is active again. Then I assert the y velocity is about 60·sin(45°) to one decimal place, which pins down the launch along the barrel. I am inferring that the 60 matches the effective launch speed, and that still needs a check against m_launchPower and the rigidbody mass. The existing CannonLaunched and death checks stay after it.